The singleton fields that hold class-reference (metaclass) objects are named inconsistently: some are called Instance2, others ms, mv or ov. This makes call sites in the registration code and tests hard to read and easy to get wrong. Each of these fields should be called Instance, and every user and test should refer to it by that name.

Right now the metaclass singletons carry unclear names. TcxCustomStyleSheet.StyleSheetClass, TcxCustomStyle.StyleMetaClass and TcxStyleRepository.StyleRepositoryClass each expose Instance2, which is assigned in the static constructor. TcxComponent.TcxComponentClass exposes ms, TcxInterfacedPersistentClass exposes mv, and StorageErrorSelf exposes ov. Other classes such as TK_Sheet.TK_SheetClass and TK_PreviewFactory already use Instance, so renaming the rest to Instance gives one convention. I am only renaming and leaving behaviour alone. The static constructors still create the object and then run the owning class's constructor, and the order of GroupDescendentsWith registration stays as it is.

The rename has to reach every reference. That covers the FClassParent assignments, RegisterClassGroups, the storage exception path, and the test files. In this test file, two places still use StyleSheetClass.Instance2: the StyleSheet assignment and the Base variable passed to RegisterStyleSheetClass. Both must move to Instance or the file will not compile. The existing assertions already cover the behaviour, so no new test is needed. A successful build is the check that no old name was missed.